The interop wrappers for the animation classes, AnimationData among them, use a local variable to receive the native exception pointer from il2cpp_runtime_invoke, and its name varies from file to file: num in AnimationData, intPtr in the interface wrappers, zero in AnimationTransitionList. None of these names says what the variable holds, and "num" suggests a count. These methods should all name that variable the same way, so the exception-out parameter is obvious at a glance and the wrappers read alike. Behaviour must not change.

Each AnimationData wrapper method (GetAnimationData, GetId, GetHashCode, Equals, GetSoundData) follows the same pattern. It declares an IntPtr set to default, passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary before reading the result. Only then does it unbox the value or turn a zero pointer into null. In this file that variable is called num. It is never a number. It is the slot where the native runtime writes an exception object pointer, or leaves zero if nothing was thrown.

The naming is inconsistent across files, and that makes the pattern harder to read. IAnimationList and IAnimationClipUseCase use intPtr, which clashes in meaning with the intPtr/intPtr2 locals that hold call results elsewhere. AnimationTransitionList uses zero, which describes only the initial value. In AnimationData, num sits next to a void* called intPtr and a result called intPtr2, so it is easy to confuse which pointer carries the exception. Comments in those files also refer to the variable by its old name, for example "reported through intPtr".

I am renaming the variable to exc everywhere. It is short, it says "exception", and it cannot be confused with the result locals. I considered a longer name such as nativeException. exc keeps the very long invoke lines from growing further and still reads clearly next to RaiseExceptionIfNecessary. I am leaving the other odd locals alone: the null void* named intPtr, and intPtr2 and intPtr3. Renaming them would widen the change beyond the one confusing name, and they are at least pointer-typed. I am also keeping each file's existing initialiser, default(IntPtr), default(nint) or IntPtr.Zero. All of them produce zero, and unifying them is not the point here.

This rename is purely lexical. Every use sits inside a single method body, so nothing changes in calling order, in where the exception is raised relative to the unbox, or in null handling. The ref argument still refers to the same local. The one risk is missing an occurrence in a method. That would fail to compile as an undeclared identifier rather than change behaviour silently, which makes the change easy to check. I need to watch the comments, which the compiler will not catch. Any comment that names the variable has to move to exc too. Otherwise it points at a name that no longer exists, or worse, at the unrelated result local called intPtr.

Beyond AnimationData, the same rename has to go through the sibling wrappers. That includes IAnimationList.SubscribeAnimation, IAnimationClipUseCase.Begin and IsFinished, the NormalizedAnimationSound constructor, and the AnimationTransitionList constructor and GetAnimationSequenceData, along with their comments. The other wrapper files in the project probably follow the same pattern and should get the same treatment. I will search for the invoke-then-raise pairs to find the rest, and not assume the list is complete.

No new test is needed to justify a rename. Any existing tests around these wrappers should still pass unchanged, and I would keep them as guards. They should check that a native exception from GetId or Equals surfaces as a managed exception before any unbox. They should also check that GetAnimationData and GetSoundData return null when the native result is zero. A clean build across all touched files is the main confirmation that no occurrence was missed.